When a query returns several tables, switching between them in the result view's table combo box loses where I was. If I scroll down one table, switch to another and then come back, the first table should be at the same scroll position, not jump back to the top. Losing the position makes comparing tables tedious.

Today the VertScrollPos and HorizScrollPos setters on DataGridEx only call GridVScrolled or GridHScrolled, and only when the value is above zero. They never set the scroll bar's Value, so the getter, which reads the scroll bar, may not reflect what was set. A value of 0 is ignored, so a table can't be put back to the top. On Mono the DataGrid probably raises no Scroll event, so the result window has no reliable signal of when to record a table's position. I'll let 0 through, set the bar's Value before calling the scroll handler, and add a constructor that forwards the scroll bars' ValueChanged to OnScroll. The result window then still needs to remember the position for each table and restore it when the combo selection changes. That part is in another file I have to check.

The test runs a cross join big enough to scroll plus a second small SELECT. It sets VertScrollPos to 20, switches to index 1 and expects 0, then switches back and expects 20. Running this query also shows that the previous window is disposed, so the old separate "next" check can go.